The player's "drag PATH TARGET_PATH" command only does a plain drag. Some game interactions need the finger to rub on the target for a while before it lets go, and scripted tests cannot do that today. Drag should accept an optional number of seconds to rub, keep working without it, and the unknown-command help should list the new option.

Right now the command parser matches "drag" only when there are exactly three args. It resolves the target with Find(args[2]) and, when the target is found, reports on Simulator.Drag(go, target). Because a fourth token breaks the match, "drag a b 2" drops to the default branch and prints "unknown command". I'll widen the guard so four args are allowed too, but only when args[3] passes TryNumber, the same way swipe and hold check their numbers. That way a non-numeric fourth token still gets the usage message and is not silently dropped. The rub value is the parsed number, or 0f when there are three args. Simulator.Drag needs a third parameter for this, so that signature probably has to change as well. Any other callers of it still need a look.

I'm putting the number check in the case guard, not erroring inside the body, so that bad input keeps the existing fallback behaviour. The help text gains "[SECONDS]". Tests should cover three things. Three-arg drag should behave as before. A numeric fourth arg should be passed through as the rub. A non-numeric fourth arg should print the unknown-command line.